The command that moves a keyframe on the timeline, and its undo and redo, is out of step with how timeline items now expose their animation tracks and how the editor converts positions into key start times. Undoing or redoing a move can pick the wrong track or set the key's start time in the wrong unit. Moving, undoing and redoing should restore the exact key on the right track at the right time.

When the command is built, it records the keyframe's track as an index into the parent `TimelineLayoutItem`'s `Tracks` collection. When it is applied, it looks the parent up again by ID, checks that `Tracks.Count > m_trackIndex`, and takes `Tracks[m_trackIndex]`. It then fetches the `AnimationKey` at `m_keyFrameIndex`, updates the `KeyFrameVM` position, and sets `Start` to `position / TimeFormat.Tick`. The animation tracks are now reached through `AnimationTracks`, so `Tracks` is probably no longer the right list to index. The tick divisor also probably no longer matches the unit the editor uses for key starts. The sibling command that removes or looks up keys is changing its `GetKey` call to divide by `TimeLineEditor.MS_IN_US` in the same way, so both should use that constant.

The index is recorded and later resolved, so both steps have to use `AnimationTracks`. Otherwise the bound check and the lookup would disagree. I could store the track ID instead, as the other command does when it walks `AnimationTracks`, but keeping the index is the smaller change. The existing null check on the `AnimationKey` cast and the count guard stay as they are. A test should move a key on an item with several animation tracks, then undo and redo. It should check that the same track's key is updated and that `Start` equals the position divided by `MS_IN_US`.